The grid-setup code for the cfgHMC sheet is hard to read because of its local variable names. Several DataEdit instances are called dt, dt1 and dt2, which reads as if they were DataTables. A scratch string, temSql, holds pipe-separated column captions and not SQL. The same confusing naming shows up in the related forms of the project. I want this renamed so the header-building code says what it does and a reader is not misled about types or purpose. Behaviour must stay exactly the same: the same captions, the same merged headers, the same combo lists.

This method builds the two-row header for cfgHMC. It merges cell ranges for groups such as "独生子女", "母亲", "父亲", "节育措施" and "村社区单位". It then fills the second-row captions by splitting pipe-separated strings in loops that write to cfgHMC[1, i + 11], [1, i + 5] and [1, i + 2]. It also builds combo lists from three lookups: jycs, ze and CSD. Each lookup goes through a fresh DataEdit whose TableEdit result lands in a DataTable. The names get in the way. The DataEdit objects are dt, dt1 and dt2, while the tables beside them are tem1, table and table2. The captions pass through temSql, whose name suggests a query.

For the DataEdit variables I'll use de, de1 and de2. This keeps the numbering that pairs each editor with its table, and it frees "dt" to mean a DataTable. A sibling getcomunit makes the same choice, where de becomes the DataEdit and dt the table. For the captions, the variable adds nothing. temstr can take the result of the literal's Split('|') directly, and temSql goes away. I could give each caption group its own named variable, as one of the other forms does with childCaptions and motherCaptions. Here, though, temstr is reused across all three blocks and the string is used exactly once each time, so inlining is the smaller and clearer step.

I have to be sure temSql isn't used anywhere else in the method before I remove its uses. Its declaration sits above this region, so I need to check whether other statements read or assign it. If nothing else does, the declaration should go too, to avoid an unused-variable warning. The names de, de1 and de2 must also not clash with anything already in scope in that method. The companion forms get the same kind of rename independently: captionStr and captions, connString and extension, mydta, and saveData with a loop index i instead of kkk.

This is a pure rename and inline, so no new logic needs a test. A check that the grid looks the same is enough. The header row should show the same captions in columns 3 to 5, 6 to 8 and 12 to 16. The combo lists for the jycs, ze and CSD columns should still come from TableEdit. The project should also compile without new warnings.